In the scheduling assistant, the tasks built when the configuration is saved (Repaso diario, Cuadre diario, Verificacion Cancelados, Cuadres Globales, Cierres Mensuales and Parametros descarga WS) use process-type values that no longer match the ones the same assistant looks for when it loads a configuration. A task that is saved may therefore not be recognised later, and its checkbox and time are not restored. Saving and loading need to use the same process types, each matching its task, so that a saved schedule always comes back exactly as the user set it.

When the user confirms the assistant, each checked option creates a CLS_Task_Info. It carries a display name, a time-of-day stored on 2000-01-01, a fixed Key, three retries and a 60-second retry time. Its process type today comes from eProcessType.ReviewCheckOut, DailyCheckOut, CancelVerification, GlobalCheckOut, MonthlyClosings and DownloadWsParameters. The loading side of the assistant switches on task.ProcessType using a different set of members: CarryOver, DailyOutline, Canceled, Quadres, MonthlyClosings and DescargaWS. Only MonthlyClosings appears in both sets. For the other five there is no guarantee that what is written is what gets matched on the way back, so a checked option can reload unchecked.

The underlying cause is that the process-type enum now seems to expose its members under names that follow the task display names: Repaso_diario, Cuadre_diario, Verificacion_Cancelados, Cuadres_Globales, Cierres_Mensuales and Parametros_descarga_WS. This looks like part of a broader move to updated shared types. Nearby code also switches from ConsoftUserInitials to MinetraUserInitials and to new split-date modes and column names. The old English members probably no longer resolve at all. I want one naming used on both sides, and I want it to be the naming the enum actually offers now.

I could map the old names onto the new ones, or keep some kind of translation layer. That would leave two vocabularies for the same six tasks, and they have already drifted apart once. Using the enum members directly in both the save path and the load switch is simpler. It also makes the pairing obvious: the member that is written for "Cuadre diario" is the same one the switch tests in order to re-check CuadreDiarioCheckEdit. Every other part of each task stays exactly as it is. That includes the display strings, the hard-coded Key GUIDs, Retries and RetryTime, the fixed 00:00:00 time for Cierres Mensuales, and the way times are taken from each DateEdit.

Configurations that are already stored need a look. If the process type is persisted as an integer, what matters is whether the ordinal values of the new members line up with the old ones. If it is persisted by name, older saved tasks may not map onto the new members. I cannot settle that from this form, so it needs checking in the serialization and in the enum definition. The monthly-closings case is a little different from the others. On load it reads DaysOfMonth and falls back to day 5 when the array is empty, and that behaviour has to survive the rename.

Other places change alongside this one. The load switch in the assistant moves to the same six members. The default-configuration comparison, which looks tasks up with ConfigurationInfo.Tasks.Find by process type, has to move too; it currently searches for CarryOver and probably the other old names. Any scheduler or dispatcher that branches on eProcessType to decide what to run needs the same update. Otherwise saved tasks would be stored correctly but never executed, and I need to search the whole solution for the old member names.

A test should do a full round trip for each of the six options. It should check the option, set a time, save, then reload the configuration and confirm that the same checkbox comes back checked with the same time. For Cierres Mensuales it should also confirm the saved day of the month, and that day 5 is shown when DaysOfMonth is empty. Finally, the test should confirm that each saved task carries the process type that matches its display name.